The employee task screen passes deep clones of the employee and the selected task to its detail dialog, so edits there cannot reach the screen's objects until they are saved. These clone calls rely on the target type being inferred, and the cloning helper, reworked elsewhere, probably no longer allows that. The calls must state the concrete type so the dialog still gets correctly typed, independent copies. Unused imports in the file should go too.

In the method that opens the task detail dialog, three calls hand copies to the view model. StartMitarbeiter gets Mitarbeiter.DeepClone() when an employee exists. StartMitarbeiterAufgabe gets a clone of either a freshly built AMAMOLOAufgabe carrying MitarbeiterID or, in the other branch, of AktuelleAufgabe. Right now every call uses the parameterless form and leaves the result type to inference. The cloning helper is probably changing so the type parameter can no longer be inferred from the receiver, and these calls then break or come back as the wrong type. I give each call the concrete type it already assigns to: AMAMOLOMitarbeiter for the employee and AMAMOLOAufgabe for both task branches. The same edit is needed at the matching call sites on the child, payout and entry/exit screens. I keep the calls rather than swapping in a hand-written copy, so the deep-clone behaviour the comments describe stays as it is.

The AktuelleAufgabe branch still relies on its callers having checked for a selected task. I leave that alone. I also remove the GalneLor.Global.Enum and GalneLor.MultiMandant imports, which look unused here; the build will tell me if that is wrong. A test should open the dialog in new, edit and copy mode and check three things: the start objects have the right type, they are distinct instances, and changing them leaves Mitarbeiter and AktuelleAufgabe as they were.